Clicking the itip link in a displayed invitation mail should open the matching calendar event in the event window. The link names the uid of the scheduling message. Only the event from the mail's own iTIP part with that uid should open, and only when the calendar already holds that event.

Today the link handler in ControlMessageDetail takes currentMessageInfo.MessageUri and passes it, together with the clicked uri, to ShowEventDialog. What I want to work from is the mail itself, since its MIME structure holds the scheduling data. So I will switch the caller to currentMessageInfo.Mail. I will also give ShowEventDialog an (IMail, Uri) form that takes the uid from the last segment of the itip uri, unescaped. The new form finds the iMIP parts with ImipProcessor.FindImipPartsByHeader and runs each through ProcessMessage with the mail's account. The account comes from MailItem.GetMailAccount when the mail is a MailItem, and is null otherwise. This reuses the existing iMIP processing rather than parsing the calendar data again by hand.

The uid comparison ignores case. Only a message whose MasterItem's MatchingObject is an IEvent gets opened, through formEvent.ShowEventForm, and I stop at the first match. If nothing matches, nothing happens. The caller still wraps the call in try/catch, so a failure in processing stays contained. Tests should check three things: an escaped uid still matches, a different uid opens nothing, and a message with no matching calendar event opens nothing.